Callers that work with SSCC templates need an SSCC API that takes a template code: one way to check whether an SSCC definition exists, one way to generate an SSCC for a given template, and a default template code. Today SSCCTools only generates from document, partner and warehouse arguments, so those callers have nothing to call.

Today SSCCTools has one GenerateSSCC method, taking a docType, baseEntry, cardCode and whsCode. It builds the code from the configured "SSCCCompanyPrefix" digits, a serial one past the highest for that prefix in "@CT_WMS_OSTU", and a mod-10 check digit. The template-based callers expect an existence check, a template-code generate overload and a default code. This class has only one definition, the company prefix. So I add DefaultSSCCTemplateCode returning "Default", and ExistSSCCDefinition, which is true when the prefix setting contains at least one digit. The template-code overload delegates to the existing generator with all four arguments null.

The existing method probably never uses those four arguments, but I should confirm that passing nulls is fine there. The template code is ignored, so any value gives the same result. Tests should cover a prefix that is missing or has no digits, which makes ExistSSCCDefinition false. They should also check that the template overload returns the same value as the four-argument call.